When a Modbus reply arrives quickly, while the send call is still running, the response guard is started after it and later raises a spurious timeout for a request that already succeeded. Fast replies must cancel the guard reliably instead of being followed by a false timeout.

Right now the send path calls sender(length, buffer) first and only then calls GuardThreadStart, so the one-second guard window counts from the end of the send call. If the device answers before sender returns, the receive side calls GuardThreadStop on an empty read_protect_list. Then the new guard is added and later fires a timeout for a reply that was already handled. The fix is to start the guard before calling sender. I prefer that to having the receiver record "reply already seen" and having the guard check it, because that would add state. The cost is that the window now also includes the time sender takes, which should be small against one second.

With the reordering, the sending thread's Add and the receiving thread's drain in GuardThreadStop can now overlap on read_protect_list, which is a plain list. So I lock both the Add and the whole while loop in GuardThreadStop. The abort inside the loop runs under the lock, and that may need a look if abort blocks. A test should get a reply from inside the sender callback and assert that no timeout is raised afterwards.